Opening a zipped results file goes wrong in two ways. When the version is read, each archive entry is extracted beside the archive, read, and deleted. A file next to the archive that shares an entry's name is overwritten and then removed. Separately, loading the file data parses the results file as plain JSON text, so zipped results files fail there. The version should be read without writing anything to disk. For results files, the visual-comparison copy should show the stored prospect.

Today `GetVersionFromFile_Results` loops over `archive.Entries` and skips any entry whose resolved path falls outside the archive's folder. It calls `ExtractToFile` with overwrite set to true, reads the text back with `File.ReadAllText`, and deletes the file. So any same-named file sitting next to the archive is clobbered and then deleted, and the folder must be writable just to read a version. Later, where `data.Status` is set, `data.OriginalJSON` is filled with `JObject.Parse(File.ReadAllText(filePath))`. The comment there already admits this fails for a zipped results file, because the file is binary zip data, not JSON text.

Extracting to a temp folder instead would still touch the disk for nothing. Opening each entry with `e.Open()` and reading it through a `StreamReader` gives the same text with no files written. I keep the existing path check and the "last read entry wins" behaviour, so the version logic stays the same. For `OriginalJSON`, I branch on `data.Type == FileType.ResultsFile`. In that case I open the archive with `ZipFile.OpenRead`, read `archive.Entries.Last()`, and take its `"Instance"` object, which holds the prospect as stored. Every other type keeps the plain-text parse.

There are some edge cases. An archive with no entries makes `Last()` throw. A missing `"Instance"` key yields null. A non-object value there makes the `JObject` cast throw. `Entries.Last()` also ignores the path check, so it can pick a different entry than the version reader if the last entry is one that gets skipped. This probably matters only for unusual archives, but it still needs a look. Tests should check three things. A results archive leaves the directory contents unchanged after the version is read. `OriginalJSON` equals the entry's `"Instance"` object. Non-results files still parse as before.